The custom exception classes across the CyvaVik libraries each carry the full boilerplate set of constructors, even though most of them are never called. These unused overloads bloat the public surface, suggest usage patterns nobody relies on, and add noise for maintainers. Each exception should expose only the constructors the codebase actually uses, plus serialization support.

Right now each exception in the Agilent.CyvaVik.Exceptions namespace follows the standard template. There is a parameterless constructor, a message constructor, a message-plus-inner constructor, and the protected SerializationInfo/StreamingContext constructor. For NullNotAllowedException only the message form is probably used. For ServerIsUnderMaintenanceException and NotEnoughLicensesException none of the public forms seem to be called anywhere. So I keep only what is needed and always keep the protected serialization constructor, because the classes stay [Serializable] and must still deserialize.

The catch is inheritance. The SharedServices versions of ServerIsUnderMaintenanceException and NotEnoughLicensesException derive from these base classes and chain to base(message) and base(message, inner). They have to lose those same constructors at the same time, or they will not compile. Other derived classes, such as those under EntityServicesException, need the same care, and every call site across the projects still needs a look before a constructor goes. The build is the main test. A serialization round-trip check on the trimmed types would confirm the protected constructor still works.